The save and load helpers for player progress are misnamed "Date" (SetPlayerDate, GetPlayerDate) even though they handle player data. The typo misleads readers and searchers. Rename them to say "Data", fix the comments, and keep saving and loading behaving exactly as before.

CommonMethods exposes SetPlayerDate, which turns a PlayerGameData into one JSON string through JsonController and stores it with PreferenceManager.SetPlayerData. It also exposes GetPlayerDate, which reads that string back and deserializes it. The word "Date" is a typo for "Data". It clashes with PreferenceManager.SetPlayerData and confuses anyone looking for where progress is saved. The fix is a pure rename to SetPlayerData and GetPlayerData, and the comment that ties the two together gets the same correction. I am not keeping the old names as forwarding wrappers. Every caller is in this project, so a clean rename avoids leaving two spellings around.

Other code has to follow the rename. The callers are TroopSelection, InAppHandler, GameplayUIController and the startup Host, and the summary comment on PlayerGameData names SetPlayerDate too. The tests call these methods: PlayerDataTests, MenuTests and BattleTests. They need only the new names, because behaviour does not change. The existing save-then-load round trip, with a new player at level 1, already pins that down.